Some of the tests carry small bits of dead weight. A few assign the result of `Play.Start` to a local that is never read. Some also cast a material's main texture to `Texture2D` only to read its width. These leftovers are noise that readers and analyzers trip over. Tidy the affected tests so they say only what they mean, with their assertions unchanged.

In `BulletCameraSlowsTimeFollowsTheBulletAndRestoresAll`, the test stores `Play.Start(Modes.Soldier, 1)` in a `Scene scene` local. From the visible body it works through `Host.Step()` and `GunManager.Instance.BulletPool` instead, so the local looks unused. It still needs a check that nothing further down reads it. `SoldierLevelStartPlacesSoldiersPlayerAndHud` in the level tests has the same pattern, so I'll drop the assignment in both and keep the call for its side effects. The combined-mesh test is different because it really does use `scene.Character`, so its local stays.

That same combined-mesh test also reads `((Texture2D)combined.sharedMaterial.mainTexture).width` twice. `width` probably lives on the base texture type that `mainTexture` already returns, which would make the downcast redundant. The cast also adds a failure mode: if the combiner ever produced a non-`Texture2D` texture, the test would throw an invalid-cast error instead of reporting a width mismatch. If I'm right about where `width` lives, reading it directly keeps the expected 96 and 36 exactly as they are. Neither edit should change behaviour. The assertions and the UV range checks stay identical, so the existing tests remain the pin. They just need to compile and pass as before, with no new test needed.